The camera code still uses the old Lanveno naming everywhere: the namespace it imports, the camera classes, the camera manager, and types such as the trigger mode, frame count, rectangle, pixel size and frame. The rest of the project is moving to the Fli naming (FliPro, FliProCamera, FliProCameraManager, FliTriggerMode and so on), so the Gen2 camera no longer lines up with its base class and manager. Please bring the Gen2 camera over to the Fli names so it builds against the renamed types. The camera's behaviour must stay exactly the same.

The Gen2 camera class derives from the Pro camera base class and keeps a private reference to the camera manager. It reads `gb_PopulatingUI` from that manager in many setters to decide whether to skip hardware writes. It also uses the manager's `ActiveCamera` to work out frame counts and exposure time. All of this is currently spelled with the Lanveno prefix: the imported `LanvenoPro` namespace, the `LanvenoProCamera` base, the `lanvenoProCameraManager` field, `LanvenoTriggerMode`, `LanvenoFrameCount`, `LanvenoRectangleWH`, `LanvenoRectangle` and `LanvenoPixelSize`. The base class is now declared as `partial class FliProCamera : FliPro` across its files, and it refers to `fliProCameraManager` and `FliProCameraManager.Instance`. So this class has to follow those names or it will not compile.

This is a pure rename. I am not going to touch the logic. `SetTriggerMode` still enables the external trigger only when the value is neither INTERNAL nor DATE_TIME, and it still sends EXTERNAL_LOW as the trigger type in those two cases. It still takes `MultipleFrameCount` when the frame count type is MULTIPLE or STREAM_MULTIPLE, and `FrameCount` otherwise. `GetReadoutDimensions` keeps storing and returning a 0x0 rectangle. The native side keeps its names: `NativeMethods`, `FPROEXTTRIGINFO`, `FPROBLACKADJUSTCHAN`, `FPRO_PIXEL_FORMAT` and `FPRODEVICETYPE` belong to the FPRO API, not to the Lanveno prefix, so I leave them alone. Log strings such as "GetCameraControls - enter" stay as they are too.

I also make the Gen2 class partial, in line with how `FliProCamera` is declared. That probably lets Gen2-specific members be split across files later without another structural edit. It changes nothing at runtime, since a single-part partial class compiles to the same type. The other option would be to leave the class non-partial and only rename it. But declaring it the same way as its base keeps the pattern consistent. One more point: the Gen2 class has its own private `lanvenoProCameraManager` field, separate from whatever the base holds. I rename it in place rather than merge it with the base's field, because merging would be a behavioural question and not part of a rename.

The edge cases are about completeness, not logic. Each `gb_PopulatingUI` check and the set/clear pair in `GetCameraControls` must point at the renamed field. The comment there already notes that an exception between the set and the clear leaves the flag stuck. That stays as it is here, because fixing it is a separate matter. The WinUSB timer enable reads `gb_WinUSBTimerEnabled` through the same field, so it gets the same rename.

Beyond this file, every other reference has to move together. That covers the other camera partials, the purge and frame-retrieval code (`FliFrame`), the manager singleton, and the calculation, background-frame and video libraries imported under Fli names. Anything that persists or looks up types by name, such as settings files, reflection or serialized type names, still needs a look. Those places would not fail at compile time.

For testing, the build itself catches most mistakes. Beyond that, I want checks that pin down unchanged behaviour. For INTERNAL and DATE_TIME, `SetTriggerMode` should produce a disabled trigger with type EXTERNAL_LOW. The frame count sent should follow the MULTIPLE/STREAM_MULTIPLE rule. While `gb_PopulatingUI` is true, black level, black sun and fan setters should update the factory config but skip the native call. `GetReadoutDimensions` should return a 0x0 rectangle.